Quests throw errors while they are being torn down or while dialogue ends. The friend-NPC pass can hit a null list. Stopping the listen-pose routines does nothing useful and can fail, because those routines run on the adventure manager and not on the quest. Destroying the quest also fails when one of its NPCs is already gone. Quest cleanup and listen-pose cancellation should finish without exceptions and should really stop the running routines.

Right now `npcFriendCharacters` starts as null before the backwards walk that lets `DeregisterAI` remove entries. Any later use of it that doesn't first assign a list can throw. Starting it as an empty list is simpler than guarding every use. The listen-pose routines are started through `AdventureManager.StartQuestRoutine`, which probably runs them on the AdventureManager's MonoBehaviour. The code stops them with the quest's own `StopCoroutine`, which is the wrong owner, so they keep running. I need to stop them through `AdventureManager.instance` instead. During shutdown the manager may already be gone, so I check `AdventureManager.DoesExist()` first rather than touching `instance`, which might recreate or dereference a destroyed singleton. Both stop sites need this: the loop over `_movePlayerToListenPoseRoutines` and the single `_movePlayerToListenPoseRoutine` in `MovePlayersToListenPose`.

In `OnDestroy`, `_npcs` can contain entries already destroyed by scene unload or other cleanup. Reading `.gameObject` on one of those throws, so I skip null entries, matching the null check the widget recycling loop already uses. A test should end dialogue partway through a listen-pose search and confirm the routines actually stop. It should also destroy a quest after one of its NPCs is destroyed, and destroy a quest after the AdventureManager is gone, and expect no exceptions in either case.